On Mono, right-clicking a cell in our grid shows no context menu, and right-clicking a column header sorts the column when it should only open the column's menu. The grid should behave on Mono the way it does on Windows, so Mono users get the same menus and no accidental sorts.

On Windows the DataGridView raises CellContextMenuStripNeeded on a right click and shows whatever strip the handler returns. Mono's grid never raises it, so our cell menus never appear there. My plan is to override OnMouseUp. After calling base, I do nothing unless three things hold: the button is the right one, Type.GetType("Mono.Runtime") is not null, and HitTest finds a column index of 0 or more. In that case I build DataGridViewCellContextMenuStripNeededEventArgs from the hit, call OnCellContextMenuStripNeeded, and show the returned strip at e.Location. The row index can be negative on a header, and that is fine, because the header menu comes through this same event. Checking for Mono keeps Windows from showing the menu twice.

Mono also sorts on a header click with any button. I override OnColumnHeaderMouseClick so it passes only non-right clicks to base. This override is not limited to Mono. That is probably harmless, because Windows sorts only on the left button, but it also skips ColumnHeaderMouseClick handlers for right clicks, and callers of that event still need a look. The column header menu needs the bound property's type when ValueType is unset, and the filter combo has to forward SelectionChangeCommitted. Tests should check that a right click opens a menu and does not sort.